In Skill_6, the field that sets how far apart the three skill-1 effects spawn has an unclear name, `skill1Cys`. We want a name that says it is the spacing between spawns, so the timing code is easy to read. This sits alongside similar naming fixes in other classes.

Skill_6 launches three `createSkill` coroutines in a loop. Each one waits `skill1Cys * i` seconds and then places `skill_1` at x = `skill1PosX + i * skill1XDis`, with y fixed at 339. The value of 1f means the effects appear one second apart. It is unclear what "Cys" is meant to stand for, and next to `skill1Delay` (the callback delay) the name gives no hint that it is the gap between spawns. I am renaming it to `skill1Interval`, which is what it does. I am keeping it as a per-spawn interval that gets multiplied by the index, rather than replacing it with a table of offsets, because this keeps the behaviour the same.

This is a rename only. The value, the loop bounds, the positions and the callback timing (`skill1Delay`, which still fires while the third effect is waiting) all stay as they are. The field is private, so the only use to update is the loop in this class. In the same pass, `destoryAllRoadBlock` becomes `destroyAllRoadBlock` in GameController and its caller in BossController, and unclear field names in Skill_3 and GameController are replaced. The code must still compile, and the spawn times must still be 0, 1 and 2 seconds.